The Excel import validation code is hard to read and maintain. Variables have cryptic names such as `tp`, `BMtp` and `va`. Each validation attribute is cast again every time it is used. Dates are handled by formatting them to text and parsing them back. The empty-date sentinel and the "before 1901" cutoff are built from strings, so their meaning depends on how the current culture parses dates. I want this code tidied so it is easier to follow and compares dates directly. The import results and validation messages must stay the same.

The import code builds type lookups in a loop. For each class name it fetches a type under "DataManager.WebService." and a matching one under "BM.", then records the listed properties of both. The variables are `tp` and `BMtp`, which tell a reader nothing about which is which. I want to rename them to `webServiceType` and `bmType`. In the Boolean branch of the conversion code, `va` holds the integer part of the cell text before the comparison to "1". Calling it `integerPart` says exactly that. Neither rename changes behaviour.

The date handling needs the most care. For an empty date cell, the conversion returns `Convert.ToDateTime("1900-01-01")`. The Required check later does `DateTime.Parse(propertyValues[i].ToString())` and compares the result with `DateTime.Parse("1901-01-01")`. That round-trips a DateTime through text, and both the output of ToString and the parsing depend on the current culture. In some cultures this could probably misread the value or throw. Building the sentinel with `new DateTime(1900, 1, 1)` and the cutoff with `new DateTime(1901, 1, 1)` removes the culture dependency. Comparing the stored value as a DateTime directly, by cast, avoids the round trip. The comparison stays strict `<` against 1901-01-01, so the sentinel is still treated as blank and real dates are not.

The cast is the one spot where behaviour could shift. It is only correct if `propertyValues[i]` really holds a boxed DateTime in that branch. I believe it does, because the conversion code returns a DateTime for date cells, but I still need to confirm how `propertyValues` is filled. If the slot could be null there, unboxing would throw NullReferenceException. If it held a string, the cast would throw InvalidCastException where the old parse might have succeeded. I need to check whether a null or type guard wraps that branch before relying on the cast.

For the attribute loop, `attrs` comes from `GetCustomAttributes(typeof(ValidateAttribute), true)`, so every element is a ValidateAttribute. Typing the foreach variable as ValidateAttribute lets the HasFlag test, `MaxLength.Split(',')` and `Regular` lookup read the property directly instead of repeating `((ValidateAttribute)attrItem)`. The cast still happens implicitly in the foreach, so results are identical. I could instead call the generic `GetCustomAttributes<T>` extension, but that changes the call shape and possibly the framework needed. The typed loop is the smaller step. In the error path, `ex.Message` is already a string, so the extra `.ToString()` goes. The error text appended to `errorContent` is unchanged.

I am leaving the surrounding logic alone. That includes the catch that swallows type lookup failures, the "n" versus "n,m" MaxLength parsing, and the rule that only a cell reading 1 (or 1.x) counts as true. Improving those deserves its own change.

A test should pin down several things. An empty date cell must still produce "{name} 不能为空" under Required. A real date such as 2020-05-01 must pass that check. Both must hold when the thread culture is set to something with a day-first or non-Gregorian format. For MaxLength "5,2", the value 123.456 must pass the integer part and fail the fraction part. Boolean cells "1" and "1.0" must convert to true, and "true" to false. A regex attribute must still report " {name}的格式不正确" on a mismatch. A type-conversion failure must still append the value, the exception message and ";" to `errorContent`.